The settings tests check too little, and in pieces. Switching the language is covered by two separate tests: one steps to the next language, the other wraps past the last. Neither checks that the coin and gem counters still show their numbers after the menu texts are re-localised. The server-check test only proves the Online button appears. It does not prove that the server's answer sets the coin price of an online game. I want one language test that covers stepping, wrapping and persistence and also guards the counters. I also want the server-check test to show the price the server sets is enforced.

Today `LanguageSwitchesToTheNextAndIsKept` starts from the default language and expects the next one to be zh-CHT. `LanguageWrapsAroundPastTheLast` seeds `current_lang` as `i10` and expects the tap to land on English, with the pref moving to `i11`. The two overlap heavily. Only the first checks the sound button's text, and neither looks at the counters. A re-localisation pass that walks every text could easily overwrite `MenuCoinText`, `CoinText` or `GemText` with a label, and nothing would catch it.

I'll fold both into one test that starts from the seeded Turkish prefs and taps `AdButton` first, so the counters hold a non-trivial value. It then prints the Turkish start text, switches, and checks several things. The start and sound buttons should now read NEW GAME and SOUND ON. The pref should be `i11`. A fresh run should log the `Language_en` analytics click. Because the second print comes after the language change, it also checks that the three counters read 50, 50 and 0. That 50 is probably what one ad grants, but I only pin the shown values. I drop the zh-CHT expectation, since the wrap case already proves the step-forward logic and the persistence.

For the server check, the check is worth testing through its effect rather than a button merely appearing. The server asks 100 coins, over the game's own 50. So a single ad's worth of coins must be refused: the first print should still read `MenuCoinText: 50` and `state menu`. After returning to the menu and watching a second ad, the player reaches 100 coins. `PlayOnline` followed by `wait 1` should then give `state playing multiplayer`. I reuse the print-indexed form of `Game.Shown`, so each assertion is tied to the right snapshot.

That coin-refusal sequence currently lives in the network test `OnlineGameChecksCoinsHostsAndRemovesItsListing`. Keeping it in both places would duplicate it. The network test should shrink to hosting and listing removal, tapping the ad twice up front so the cost never gets in the way. Its print indices then shift down by one. The test should pin the playing state at the first print and at the second. It should not assert more than that about timing.